The settings save routine runs the avatar ID through a general-purpose conversion before writing it to PlayerPrefs, even though the value is already an integer. This obscures intent and is inconsistent with the neighbouring settings. The avatar ID should be stored directly, with unchanged saved values.

When the settings are saved, every preference goes to PlayerPrefs in a straightforward way. The floats are written as they are, and the booleans are mapped to 1 or 0. The avatar ID alone is wrapped in System.Convert.ToInt32 before it reaches SetInt. The field m_AvatarID is probably declared as an int, or at least as an integral type that converts implicitly to int. In that case the call does nothing useful. It makes a reader wonder whether some parsing or narrowing is happening, and that uncertainty is the whole problem.

I'll pass m_AvatarID straight to PlayerPrefs.SetInt under the same "AvatarID" key. The stored value stays identical, so existing saves keep loading the same avatar. The only thing to confirm is the field's declared type. If it turned out to be a string or a non-integral type, the direct call would not compile, and I'd notice immediately. A quick check that saving and then loading the avatar ID round-trips the same number is enough to cover this.